The Hapless2 mini-game, a sneak past a sleeping bear, needs to be playable and covered by tests. Each tap takes one step. Tapping again while a step is still happening wakes the bear and loses. Four well-timed steps reach the goal and win.

I am adding a Hapless2Scene test class next to the other MiniGames11To20Test fixtures. It uses the same helpers: Play to load the scene, Engine.PointerDown to tap the controller's gameObject, Engine.Seconds to advance time, and Result to run until the outcome. The controller and scene probably still need to be written or wired up so that a tap starts one step and a tap during a step counts as waking the bear. The tests fix the rules that matter. A step must finish in well under 70 frames, because a tap every 70 frames must win. Exactly four taps must reach the goal, with no more taps once GameOver is true. A second tap half a second after the first must lose.

The counting test checks GameOver before each tap, so that taps after the win do not inflate the count. It also asserts exactly 4, so a goal that is too short or too long fails. The losing case depends on a step lasting longer than 0.5 seconds. If tuning makes a step shorter than that, the second tap would start a new step and this test would fail, so I should keep the step duration clearly above that margin.